Under Mono, the add-object dialog breaks when the user presses Open. The dialog can close before the object is created, and a refused name cannot be corrected in place. The dialog should stay open while the object is created. It should stay open after an error so the user can enter a valid name. It should close with OK only once the object has really been added.

Right now the designer code gives _openButton a DialogResult of OK. The click handler disables both buttons, calls DoAddObject, and relies on that button result to close the dialog when the handler returns. On .NET this works because the close happens after the Click handler. Mono is different: it closes a modal form as soon as a button with a DialogResult is pressed, before the handler runs. That probably means the add is skipped or raced. It also means that when AddObject throws for a bad name such as "1abc", the dialog is already gone and the user gets no second try.

I'll drop the DialogResult from _openButton in InitializeComponent. Instead I'll set this.DialogResult = DialogResult.OK inside the try in DoAddObject, right after ObjectCommandHelper.AddObject succeeds. A failure goes to the catch and leaves the result unset, so the dialog stays open. The finally block still re-enables the buttons. I'll also update the comment in the click handler. The sibling add-object dialog has the same pattern and needs the same fix. A test should pin down the sequence: enter a refused name, see the message box, confirm the dialog is still open, then enter "FB1" and press Open, and check that the object is added.